Wrappers like the schematic view property's Load and Save reach the inner native object only by casting their arguments to IImplementable, which can fail at runtime and clutters every call site. Wrapped interfaces should expose their implementation directly, so unwrapping is compiler-checked and uniform across the remoting layer.

Today Load_ImplSchematicViewProperty and Save_ImplSchematicViewProperty hard-cast iload and isave to IImplementable before reading Implementation, then cast the result to IILoad or IISave. If a caller passes an object that does not implement IImplementable, this fails only at runtime with an invalid cast. Other wrappers use an "as" cast instead, which turns the same mistake into a NullReferenceException. The root cause is probably that IILoad, IISave and similar interfaces do not themselves carry Implementation, so every wrapper has to reach sideways for it. Once those interfaces expose Implementation, I can read it straight off the argument and drop the intermediate cast everywhere.

I prefer this over adding a shared unwrap helper, because a helper would still need the runtime cast, whereas here the compiler enforces it. The null checks stay exactly as they are, so null still forwards as null. The outer cast to IILoad or IISave remains and can still throw if an implementation has the wrong type. Every wrapper that unwraps this way needs the same edit: NameTab, SpringSys, GUPManager, PStamp, IAssembly, ExposureMaterialControl and the graphics manager. I still need to check that all the touched interfaces really inherit the member. A test should cover null pass-through, and a wrapped loader or saver reaching Impl as its inner object.